Calls written as Common.Util in the UI code under the MU.UI namespaces depend on how the short name Common resolves. Now that another Common probably becomes reachable closer in scope, these calls may fail to compile or reach the wrong type. Every such call should reach MU.Common.Util again, with no change in behaviour.

In this tip class, which sits in MU.UI.Tip, the countdown text comes from Common.Util.F_Time2TimeString2(leftTime), and the step-level suffix comes from Common.Util.F_Num2CNString(steplv). C# resolves Common by searching outward from MU.UI.Tip through MU.UI and MU. That is fragile. A Common namespace or type that is nearer, or one brought in by a using directive such as the Core.Panel import another file now takes, would probably capture the name or make it ambiguous. The same pattern appears across many UI files: HorseSkill, Auction, Guild, EquipMake, activity and others. So I am fixing the pattern everywhere, not only in this class.

I could add a using alias per file, or write global::MU.Common.Util. Writing MU.Common.Util in full is the smallest change that stays readable, and it keeps each call site explicit. The logic stays the same. F_Num2CNString is still called before the steplv > 0 check, and the formatted time still goes into the design_costbox_time_desc1 string. The main test is a clean build. Beyond that, the tip's countdown text and step-level suffix should read as they did before.